A calculated unit's calc books cannot be seen with their values in place. Each book's [[@Tag]] placeholders should be filled from the unit's report fields and shown to the user. A tag the unit cannot answer should stay in the text unchanged, not be dropped.

The existing test already checks that the unit answers GetReportFieldInfo for a known field. It also checks that it returns false for "Nothing". Nothing yet turns a template into a filled report. I am adding a static FillBook on the new report form that takes template text and an IBook. Keeping it static and separate from the window means the fill can be tested without opening a form. I extend this test with a tiny RTF template holding [[@Height]] and [[@Nothing]]. The test should pin down two things: a plain-text field becomes a "{ calc}" group with no font or colour codes, and the unknown tag survives verbatim.

The new UI tests build WinForms controls, and these tests share a parameter definition file in the base directory. Running them in parallel is probably fragile, so I disable test parallelization for the whole assembly with an attribute at the top of this file.